The number-of-speakers options in the advanced message box show up blank: the unqualified `Resources` reference resolves to a resource class that lacks the `TSNumberOfSpeakersOption*` strings, so each lookup returns null. The option labels should display their proper localized text.

The loop builds numberOfSpeakersList by concatenating "TSNumberOfSpeakersOption" with each enum member's name and looking that key up through an unqualified Resources.ResourceManager. As the comment notes, ResourceManager returns null for a missing key, so if the Resources class that resolves in this namespace doesn't carry those entries, every EnumValue gets a null label and frmAdvancedMessageBox.SetNumberOfSpeakers receives options with no text. The strings probably live in SpExec.WebDrive.Client.Properties.Resources, so I'll fully qualify the reference to that class rather than add a using directive, which could make other unqualified Resources references in the file ambiguous.

I still need to confirm that every enum member has a matching key in that resource file, since any gap still yields null silently. A test should check that each generated option has a non-null, non-empty display string.